The day-of-month that the relative-date form saves is the raw zero-based list index. The date model then has to fix it up when it builds its text. The saved value should already be the real day, 1 to 30, or -1 for "last day". That way every consumer reads the same meaning without its own conversion.

Right now the form writes lstRelPeriodList.SelectedIndex straight into relDate.PeriodLast. The Month branch in the relative-date model then adds one and passes the result through MonthDayValue. Its comment says a zero-based 30 becomes 31 and then -1, the "last day" marker. So the meaning of the stored value depends on a conversion that lives far from where the value is chosen. Any other reader of PeriodLast or DayMonth probably gets an off-by-one or misses the last-day case. I'd rather store the real value at the source. Index 30 becomes -1, and any other index becomes index + 1. After that the model's Month case can use DayMonth directly.

This assumes the list has exactly 31 entries, with the last being "last day". I should check that against the list contents. It also needs a look at how saved values are loaded back into the list, probably by reversing the mapping with -1 going to index 30. Existing stored data in the old zero-based form may also need handling. A test should pin down that index 0 stores 1, index 29 stores 30, and index 30 stores -1. It should also check that the Month text for -1 still reads as the last day.